The menu scroll control leaks GDI resources. Every repaint creates brushes and a Graphics object that are never released, and the cached bitmap and texture brushes outlive the control when it is disposed. In a launcher that stays open and redraws often, the GDI handle count keeps climbing until drawing fails or the process hits its handle limit. Repainting and disposing the control should leave no GDI objects behind, and drawing should look the same as it does now.

The control keeps a MasterImage bitmap and the bktexture and sctexture brushes as fields. Its Dispose override releases only components. In OnPaint, the fallback branches call FillRectangle with a new SolidBrush (BlueViolet for the background, Teal for the slider) and never dispose it. The Graphics object g, used to draw into MasterImage, is also never disposed. Each paint therefore leaks up to three GDI objects. I will wrap each fallback brush in a using block and dispose g once drawing into the bitmap is finished. That has to happen before the DrawImage call onto pe.Graphics, because DrawImage reads MasterImage and the bitmap should no longer be locked by an open Graphics. In Dispose(disposing) I will add null-checked disposal of MasterImage, bktexture and sctexture, since each of them may never have been assigned.

While I am here, the constructor sets Size to 1x1 so the bitmap has a valid size. Overriding DefaultSize states that intent more cleanly and avoids a resize right after InitializeComponent. The bitmap still gets created at 1x1. The same leak pattern shows up in the sibling controls and the data loader, so they need matching fixes. A test should repaint the control many times and then dispose it, and check that the process GDI object count returns to its starting value.